In the routine that composes a node's global transformation while walking a node path, the local transformation variable has a vague temporary-sounding name. That makes the parent-then-child composition harder to read. Rename it so its role as the child's local transform is obvious, with no change in behaviour.

Right now the method takes the node's own transformation as a TransformationQuaternionScale into a variable called tmpTrf. If a track is found, it may replace that value with the T0 of a TrackQuaternionPositionScale or of a TrackCatiaTransform. It then computes globalTrf.CompoundRight(tmpTrf). The comment there already says the parent's global transformation is composed with the child's local one. The name tmpTrf hides that it is exactly this local transform, so readers have to work out its meaning from the track lookup.

I rename it to localTrf at its declaration, in both track branches, and in the CompoundRight call. Those uses all fall within this method, so renaming them covers everything. I leave the control flow alone: the cast, the branches, the compose order and the nodePath.Count == 1 check stay as they are. No new test is needed. Existing tests of global transform composition should still pass unchanged, which confirms the rename changes no behaviour.